When I edit a registered printer and press Apply, the address is saved exactly as typed, including leading zeros in each segment. When I add a printer or connect to one, the address is normalised. An edited printer should store its address in that same normalised form, so it doesn't end up stored differently from one entered at add time.

In the Apply path, Nickname is copied into ControllerInfo.Controller.Printers[ID], and IPAddress receives the raw Port string as it is. Adding and connecting normalise the address, so an edited entry can differ from one entered at add time, for example "192.168.001.010" against "192.168.1.10". That can probably break later comparisons or connection attempts. There is already an IPAddressRemoveZero helper that returns a bool and gives the cleaned string through an out parameter. I'll use it here rather than write a second normaliser, and fall back to Port when it returns false. That way a value it cannot parse is stored unchanged instead of being lost. I'll also reword the comment about what Apply copies into RegisteredPrinter.

Tests should check that an address with leading zeros in its segments is stored stripped, and that a well-formed address comes through unchanged. They should also check that input the helper rejects still ends up in IPAddress exactly as entered. I should confirm that the OK path doesn't need the same fix.